The system master import message is supposed to deliver the behaviour settings it carries, but the enum for how the unit-price adoption comment is set has no members. That means no setting, such as "blank" or "free input", can be stated or checked after a round trip. The values need defining, and the settings should survive serialization intact.

Right now TANKA_SAIYO_COMMENT_SETTEI in the ViewModel namespace is an empty enum, so a UdtZennomexBehaviorSettings entry can only hold its default value. No real choice can be expressed, and nothing shows that the nishiBehaviorSettings array on WsSystemMstImport gets across the wire. I'm giving the enum two members. JIYU_NYURYOKU (free input) is pinned to 0 so that the default of an uninitialized setting stays free input. KUHAKU (blank) comes next.

The test sits beside the other U-series round-trip tests and reuses the OverTheWire helper, so it exercises the same serializer as the other messages. It needs the ViewModel using. I pick KUHAKU on purpose because a non-default value can't pass by accident if the field is dropped and left at zero. I also set NOT_EDIT_TWO_REC to true for the same reason. Assert.Single checks that the array's element count is preserved. Whether the serializer writes enums by name or by value still needs a look, because that decides how stable the wire format is if members are reordered later.